In the switch-function combo boxes, choosing a function for the HDMI switch removes it from the analog switch's list, and the reverse. Setting a side back to "なし" should give the freed function back to the other list. Today it stays hidden until something else is picked.

The HDMI and analog switch combo boxes share `sw_function_object`. When `HdmiSw_Select` changes, the code clears `comboBoxAnalogSw`, adds every entry back, drops index 2, and drops whatever HDMI currently holds. The analog side does the same with index 3. That rebuild only happens inside `if (HdmiSw_Select > 0)` and `if (AnalogSw_Select > 0)`. Index 0 is "なし", so choosing it skips the rebuild and the other box keeps its stale list. I'll loosen both guards to `>= 0` so the rebuild always runs. The removal of the partner's selection then needs its own `> 0` check, or it would try to remove "なし" itself. The fixed removals of index 2 and 3 and the `SelectedItem` restore stay as they are.

The existing test already checks that a function disappears from the other box. I'll extend it: set `comboBoxHdmiSw` to "なし" and assert that "外部機器 電源(オルタネイト)" is back in the analog list. Then set `comboBoxAnalogSw` to "なし" and assert that "信号 MUTE(オルタネイト)" returns to the HDMI list.